When a user name can't be found in the current client (Mandant), the login lookup in the User class should say so in its error message instead of carrying on as if a match exists. A newly created user record should also start with a concrete rights value instead of an empty one.

In the user lookup, getSingleColumn_Raw runs "SELECT UserID FROM ... WHERE aUserName=?" and the code only checks the result for null. If the driver returns an empty list for a name with no rows, the "Der User '{0}' konnte im Mandant '{1}' nicht gefunden werden" message is skipped. The code then probably reads an element that does not exist. I'll treat null and a Count of zero the same way, so both show the message and set userID to 0. The message text and the MessageBox call stay as they are.

When a new user row is built, Rechte_UsrGrpMnd is passed as null next to other defaults like bEingeloggt 0. I'll pass 0 instead, so the column gets a defined default. I still need to check whether the column accepts nulls and whether code that reads it treats 0 as "no rights". A test should cover an unknown user name returning an empty result, and a freshly inserted user having Rechte_UsrGrpMnd equal to 0.